The stair-handling code in MoveTiger's movement routine keeps the centre of the top tread and the centre of the bottom tread in two variables called gAvg and hAvg. These names say nothing about what they hold. The up/down branches assign them crosswise into direct and posEnd, so reading or changing that logic means keeping a mental map of which letter means which end of the stair. Give these two values self-explanatory names throughout the routine, including its comments and debug output. Behaviour must stay exactly the same.

Right now the stair branch declares gAvg and hAvg next to tMin, tMax and fakeVec, and resets them for each candidate. For every vertex whose normal points up, it converts the position into build space. If the height matches tMax it adds the vertex into gAvg, and if it matches tMin it adds it into hAvg. Both sums are multiplied by 0.25, on the assumption that each extreme tread gives four vertices. hAvg is then lowered by 0.166666667 to reach floor level at the foot. After that, the code compares the x and z spreads to find the run axis and uses the sign to find which way is up. It checks the approach direction within 0.04. Finally it tests either hAvg or gAvg against the feet height (pivot y minus 0.28) with a 0.21 tolerance, and assigns the pair to direct and posEnd.

The trouble is purely readability. The two letters are arbitrary. The existing comment has to explain that gAvg is the top tread centre and hAvg the bottom one, and every branch repeats that pairing in a slightly different form. A climb sets direct to the top and posEnd to the foot, and a descent does the reverse. With names like g and h, a swapped assignment in one of the eight approach branches would be easy to miss in review. I'll rename them topCentre and footCentre. These names match the roles the comments already describe, and they make the climb and descent assignments read correctly at a glance.

I considered deeper restructuring. One option is to pull the four nearly identical axis/sign blocks into a helper that takes the run axis and sign. Another is to return a small struct holding both centres. Either would cut duplication, but it would also change the control flow, and the goal here is explicitly no behavioural change. A pure rename is trivially checkable by comparison. The helper can come later, once the names make the symmetry obvious.

Every use has to change consistently. That covers the declarations and the per-iteration reset, the accumulation inside the vertex loop, the scaling and the y offset, the three Debug.Log lines that print x, z and spreads, the axis and sign comparisons, and all eight height checks with their assignments. The comments that mention gAvg or hAvg get reworded to the new names. One of them becomes simpler, because it no longer needs to say which letter is which tread. The constants 0.25, 0.166666667, 0.04, 0.21 and 0.28 stay exactly as they are. The locals are scoped to this method, so the rename probably doesn't reach anything outside it, but a search for leftover references after editing is worthwhile.

There are no new edge cases, because the arithmetic is untouched. The existing fragility is still there: the code assumes exactly four vertices per tread and matches heights within 0.0001. The rename just makes that code easier to reason about later. I need to make sure the two single-sum lines inside the loop land on the right names, since swapping them there would quietly invert every stair.

For testing, the useful check is a regression on a stair tile approached from each of the four cardinal directions, in both the climb and descent orientation. The test should pin down that wayPointCalc becomes 3 when the relevant tread height is within tolerance. It should also check that direct and posEnd come out as top and foot respectively for a climb, and as foot and top for a descent. The debug output should show the same numbers as before.